When an invoice document moving drugs to an LPU pharmacy goes to or comes back from the service, the call fails on serialization, so those documents cannot be saved or deleted remotely. Their own pharmacy, holding the delete right, should be able to delete such a document and have the stock move undone.

The service contract in GALBERIX.DrugBenefit.Entities lists every concrete entity it may exchange through ServiceKnownType attributes: InvoiceDocumentCW, InvoiceDocumentPP, InvoiceDocumentPPView, InvoiceDocumentPW and the rest. The LPU invoice document type, InvoiceDocumentPLPU, is not in that list. So when one is passed as a base-typed entity, as the presenter's Entity presumably is, the serializer does not recognise it and the operation fails. The fix is to register InvoiceDocumentPLPU alongside the other invoice documents, keeping the alphabetical order. Marking the base type with KnownType would also work, but this contract already collects every type in one place, so I follow that convention.

The test should pin down the round trip. The pharmacy that owns the document is given ActionCode.DeleteDocuments and calls DeleteDocument on the entity, cast to InvoiceDocumentPLPU. The L1 places should then revert from the split "аптека для ЛПУ 2:2", "аптека:2" to the single "аптека:4". That shows the delete goes through and undoes the move.